PlayEnded fires far too often. Near the end of a file it fires again on every timer tick while the position stays within 100 of the duration. With WMP it can also fire for a file that was only opened and never played, because a ready or stopped state already counts as an end. Listeners should get exactly one PlayEnded per real end of playback. A Play or Seek made from a handler should still allow the next end to be reported.

Today the timer tick raises PlayEnded in two places. For WMP, an ended, stopped or ready play state raises it unless m_bStoppedManually is set, and only Stop or Close set that flag. The position check fires whenever the position is at or past m_dCurrentDuration-100, with no guard but a null check on PlayEnded, so it repeats on every tick until something moves the position. Open resets the file and duration but leaves the flag as it was. A freshly opened file sitting in wmppsReady therefore counts as ended.

I can reuse m_bStoppedManually as a "no end pending" flag instead of adding a new one. Both paths will check it and set it to true before calling the handlers. A handler that calls Play or Seek probably clears it again, which re-arms the next end, and this order avoids losing that reset. Open also sets the flag, because nothing has played until Play is called. I still need to confirm that Play, and any Seek that should re-arm, actually clear the flag on every engine. The MCI seek change now restarts only when playback was already playing, which fits this. A test should check that PlayEnded fires once while the position stays near the end and does not fire after Open alone. It should also check that it fires again after a handler replays the file.